The launcher, the manifest builder and the installer each hard-code the same names: the ".kl-install" state folder, the "obrovel.json" update manifest, the "--uninstall" argument and the 64 MiB chunk limit. If one copy changes and another doesn't, installs get detected wrongly, uninstall leaves files behind, or the builder ships its own manifest. Each of these values should come from a single shared definition. The Windows uninstall entry should also show the real publisher instead of the app name.

In the Installation class, StateDir builds its path from the literal ".kl-install". IsInstalled and the uninstall cleanup both look for "obrovel.json" by literal name. Program.Main repeats ".kl-install" when it builds the log and temp paths, and it repeats "--uninstall" even though Installation already has UninstallArg. ManifestBuilder repeats "obrovel.json", and manifest validation spells the chunk limit as 64 << 20. Anyone renaming one of these would have to find every copy. Missing one would break quietly: the launcher could go into Setup mode on an existing install, or the uninstaller could leave the manifest in place. So I point every use at one owner. PathRules.StateDirName is the owner because PathRules already deals with install paths. UpdateManifest.FileName is the owner because the manifest type is the natural home for its file name.

The registry "Publisher" value currently holds AppName. I'm switching it to a dedicated Publisher value so the vendor isn't tied to the product name. Publisher still needs to be defined in this class if it doesn't exist yet. Every constant must keep its current value, because existing installs already have ".kl-install" and "obrovel.json" on disk. The chunk limit should still equal 64 MiB. Tests should check that StateDir, IsInstalled and uninstall cleanup resolve to the same paths as before, that the builder still skips the manifest file case-insensitively, and that a chunk just over the limit is still rejected.